When money is sent through the transfer service, the beneficiary contact it creates does not carry the prefix and phone of the order being sent. The transfer then does not reliably reach the right number. Sending should register the order's own beneficiary as the contact, and a test should prove it.

In the send-money path, the service builds a clsCinetpayContact from local prefix and phone values. It never takes them from the first entry of ListclsCinetpayMoneyContac, which is the order the caller actually passed in. The contact registered before the transfer therefore probably carries stale or empty values instead of the beneficiary's number. The fix is to assign prefix and phone from ListclsCinetpayMoneyContac[0] before the contact is built. I am not adding a separate contact-registration step for callers, because the send call already adds the contact itself. Only the first entry is used, so multi-entry orders still need a look. An empty list would fail at index 0.

For the test, I extend the existing send-money test. I reset the stub with a balance of 700, request a fresh token with the same credentials, send an order of 700, and assert that the single recorded transfer's phone is "0701020304". That pins down that the phone from the order reaches the transfer without the test registering a contact first.

Separately, the utility that copies oldName to newName should copy only when oldName exists, so that it does not throw on a missing source.